When the EPD reader and telemetry selections are both manual and the telemetry port cannot be shared, the wrong port is dropped from the telemetry port list. The excluded port should be the telemetry port itself, and only when it is actually among the selected ports. Otherwise telemetry can end up on a port it cannot share.

Today the removal condition checks that `epdReaderPort` was found. It then excludes `epdReaderPort` from `portsSelected`. But the decision is driven by the telemetry port's `IsMultiUseSupported`, so it is the port looked up by `telemetrySelection.PortNo` that should be excluded. `epdReaderPort` is looked up across `portInfos` by the EPD selection's port number, which may not be the telemetry port at all. Also, because the null check is on the EPD port, a missing telemetry port is treated as not shareable and still triggers removal.

I'll switch both the null guard and the `Except` argument to `telemetryReaderPort`. A missing telemetry port then skips removal and falls to the else branch. The reference-equality caveat still holds. `telemetryReaderPort` comes from `portsSelected`, so excluding it should work as long as those are the same instances. That is probably true, but it's worth a check. The comment needs rewording too. Tests should cover these cases: manual/manual with a non-shareable telemetry port that is present, with a shareable one, with the telemetry port absent, and with mismatched modes.